There is no test coverage for an installation that fails during Preparation because Acrobat cannot be installed. That run should stop at the finish step with no rollback, report a failure, and log the Acrobat warning. A test should lock this in so a regression gets caught.

The test class already drives the installer through Run with a control mode, an install mode and a list of expected steps. It checks StatusCode, the install mode in GD, the warnings in Program.LOG and the stub log. What it lacks is a case where the Acrobat install in Preparation fails. That path ought to end the run cleanly instead of triggering a rollback. Setting GD.InstallAcrobat to true probably makes the stubbed Acrobat install fail in this fixture. I need to check that against the stub setup before relying on it.

The test runs Main/Install and expects the steps Preparation and then ProductRemove, and nothing after them. It should pin down four things. The status is Failed. InstallationMode is still Install, which shows no switch to a rollback mode. The warning text IDS_WARNING_1260, read from InstallerSupport.RM, is in the warnings list. The stub log shows the Acrobat MSI was tried with the CalveLor transform. I'm reusing the existing helpers so the new case matches the neighbouring tests and needs no production changes.